The comments in the component test file still tag each test group with internal job numbers: J17 for cross-promotion tiles, J53 for the FPS counter, J56 to J58 for JSON samples, developer leftovers and UI helpers, and the class summary lists them too. These numbers mean nothing to anyone reading the tests without the old job list, and they make the test file look tied to a planning document. The comments should describe each group only by what it covers, with no job references.

The ComponentTests summary says the class covers parts that other jobs' tests do not reach or that nothing creates, then adds a parenthetical naming jobs J17, J53 and J56 to J58. Each section divider also starts with a job number before its topic, for example "J17: cross-promotion tiles" and "J53: FPS counter". The topic words already say what each section holds, so the job numbers add nothing a reader can use. They only point at a tracking scheme that the code does not explain.

I want to delete the job numbers and keep the descriptive words. I am not renaming or moving the sections, because the grouping into cross-promotion tiles, FPS counter, UI helper components, developer leftovers, and JSON samples and test models is still a clear way to organise the file. In the summary I delete the parenthetical and join the two clauses with a colon, so it still reads as one sentence. The phrase "the other jobs' tests" stays. It reads as ordinary English without a number attached, but it is worth checking whether it still makes sense once no job numbering is shown anywhere.

This is a comment-only edit. No test bodies, attributes or names change, so behaviour stays the same and no new test applies. The other files in the same change probably get the same cleanup. I should search the project for other "J" followed by digits in comments so the removal is consistent and no half-tagged sections remain.